The cloud request status enum has a member whose name suggests overall success, while it really stands for "the server reported no error code". The error-parsing helper also hands back a bare integer, not the status type. Callers have to match raw numbers against the enum by hand. Status handling should use one typed value whose names match the server's error codes, so the comparisons read correctly.

The manager class compares `response.RequestResult.Status` against `LicenseCloudRequestStatus.Success` in four places: the two activation paths, the provisioning path that builds a `LicenseProvision<T>`, and the refresh path that calls `UpdateFromLicenseResponse` and `SaveLicense`. Elsewhere, `LicenseServer.FindErrorInResponse` returns `int?`, so the status and the parsed error code are two different types. I'm changing that helper to return `LicenseCloudRequestStatus?` and renaming the member to `NoError`, which says what the value means: no error code came back. Then every enum value lines up with a server code. The other option is to keep `Success` and add a separate mapping from ints, but that leaves two names for one thing and an untyped gap in the middle.

This is a rename, so every comparison has to change together. In this file each `!=` stays `!=` and each `==` stays `==`. Only the member name changes, and the branch logic must stay exactly as it is. Any other file that still uses the old member, or treats the helper's result as an int, still needs a look. A test should check that a response with no error code maps to `NoError` and still takes the same activation and refresh branches as before.